Edit boxes bound to a data row write their value back to the row only when the user leaves the box. Values programmatically changed write immediately. Code that reads the row while the user is still typing, such as a save via shortcut or a search triggered by Enter, therefore sees stale data. Forms currently work around this by forcing validation. The value should reach the data row as soon as it changes, whether typed or set in code, without the binding pushing the row's value back and disrupting the user's typing.

Today each bound control gets a Writer. Its OnChanged handler writes the value only when the control does not contain focus. A separate OnValidated handler, hooked to the control's Validated event, writes the value when focus leaves. So while a user types into a focused box, the row lags behind until validation. The base data form compensates by shifting focus to txtFocusForSave and calling Validate() before saving. Search boxes that react to Enter likely read old values for the same reason.

I want OnChanged to write every time, focused or not. The risk is that WriteValue updates the data source, and the binding, set to update on property change, pushes the formatted value straight back into the editor mid-keystroke. That can reset the caret or reformat partial input. To avoid it I set the first DataBinding's ControlUpdateMode to Never around WriteValue and restore OnPropertyChanged in a finally. This assumes bindings are created with OnPropertyChanged and that the control's relevant binding is DataBindings[0], which holds if this binder creates exactly one per control. If a control has no bindings, I return early. The Validated subscription and its unhooking in the rebind path are no longer needed.

With that in place, the Validate() call in the save path can go. Tests should check three things. First, typing in a focused TextEdit updates the row at once. Second, the editor text and caret are not disturbed by the write-back. Third, programmatic EditValue changes still reach the row. Rebinding the same control should also leave exactly one handler attached.